Two graph bugs need regression coverage. After a traversal, a graph that gets new vertices and edges through AppendGraphData still traverses with its old connections, so a breadth-first pass misses the new vertex. ptInPolygon also misjudges points near edges at fractional heights, such as a point just below the notch of a U-shaped polygon. Tests should confirm both now behave correctly.

In GraphTraverse, BFS builds the adjacency matrix only when AdjacentMatrix is null. Once a DFSTraverse has built it, later calls to AppendGraphData leave it stale, and BFS never reaches the new vertex. The fix makes BFS rebuild the matrix every time. Rebuilding costs a little on each call, but it is simpler than tracking when the matrix is out of date. To pin this down, I will run DFSTraverse first so the matrix exists, append one vertex joined to v[0] with the Edge helper, run BFSTraverse, and assert the new vertex is visited. This goes in the existing traversal test, after the current visited assertions.

In GraphUtils, the point-in-polygon cross-multiplication casts lefPoint.y to long, which drops the fractional part of the edge's height. The fix removes the cast. The case that exposes it is a U-shaped polygon whose notch bottom sits at y = 1.5, tested with a point at (3, 1.4) just below the notch. I will assert that both ptInPolygon and IsInPolygon return true, so the two entry points are checked to agree.